Several UI tests wait for a window with a certain caption to appear, and each one repeats the same polling expression over Application.OpenForms. When a wait times out, some of them fail with no message at all, so it is hard to tell which window never showed up. The test code should be shorter, and every such failure should name the missing window.

In these tests, the rating flow that waits for the reasons input box and the controlUninstall flow that waits for the "s98" prompt both declare a null Form. Each then asserts on WaitFor with a lambda that assigns the first open form whose Text matches and also checks Visible. Apart from the assert message, the only difference between them is the caption. One assert passes "no upgrade question" as its message, and the other passes no message, so a timeout there gives a bare failure.

I'll move this pattern into a protected static helper on the shared test base class, next to WaitFor. It takes a caption, asserts with a message built from that caption, and returns the form. That base file needs System.Linq for Cast and FirstOrDefault. Both call sites then shrink to a single line. The matching logic stays the same: an exact Text match plus Visible. The only difference is the failure text, which is now "no window " plus the caption instead of the hand-written wording or no message at all. Any other places that do the same thing could probably switch to the helper too, but they still need a look.